The generated Razor snippets on the workbench pages format numeric attributes with the current culture. Under cultures like de-DE, a value such as 12.5 comes out with a comma, so the copied markup is wrong. Numbers in snippets should always use a dot.

In UpdateSnippets, the value, min and max attribute strings are built with plain interpolation. _value is nullable and _min and _max are non-integer numbers, so the output follows the current culture and can produce something like Value="12,5". Pasted into Razor, that would not parse or bind as a number, so the snippet is wrong for a large share of users. The ShowValue and Paused strings are fixed literals and are not affected. I'll wrap each numeric interpolation in FormattableString.Invariant rather than set the thread culture or write ToString(CultureInfo.InvariantCulture) on each value. That stays local, leaves the UI's own formatting alone, and a nullable _value still formats fine inside the interpolation.

The same pattern shows up on the progress ring, number input, gauge-like, infinite list and artboard pages, so I'm fixing those too. Integer-only fields such as StartAngle can stay as they are. A test should generate the snippet under de-DE with a fractional min, max and value, and assert that the dot separator appears and no comma does.